The health-ratio calculations in RTSUnit's flee check and in HealthBar cast both operands to float, which is redundant. Once the numerator is a float, the division is already floating point. Tidy these expressions so they read cleanly, keeping the computed percentages and bar scaling exactly the same.

In RTSUnit, healthPercent casts both myKillable.health and myKillable.maxHealth to float, divides, multiplies by 100 and truncates to int. HealthBar does the same double cast when it computes ratio for the bar's localScale. Casting the denominator adds nothing. The numerator is already a float, so C# promotes maxHealth and the division never becomes integer division. That is the bug the first cast guards against. The edit is only about readability.

I keep the numerator cast and drop only the denominator cast. Dropping both would bring back integer division. 7/20 would then give 0, so healthPercent would be 0 and the unit would flee whenever combatHealth is above zero. The health bar would also collapse until health was full. A maxHealth of zero still produces infinity or NaN just as it does now. A test should pin that 7 of 20 still gives 35, and that the bar ratio at half health is still 0.5.